Saving or looking up a production (Tolid) formula does not handle the line type correctly. When a formula is filtered by product and line type, inserted, or updated, the line-type value sent to the database does not match how the TypeLine column stores it. As a result, lookups miss rows and saves write the wrong value. The TypeLine parameter should be sent in its textual form everywhere the formula data is read or written.

Three places in this data-access class pass TypeLine straight to AddWithValue. These are the query that filters on ProductId and TypeLine, the insert that takes TolidFormula_Data.TypeLine, and the update that also carries @myTimeStamp. AddWithValue infers the SQL type from the CLR value. If TypeLine is an enum, which its name and usage probably suggest, the provider sends its underlying integer. If the TypeLine column holds text, the WHERE comparison then fails to match or raises a conversion error, and inserts and updates write the number instead of the name. Calling ToString() on the value in all three places makes the parameter a string. Filters and writes then use the same representation.

I keep this at the parameter level rather than changing the column type or adding explicit SqlDbType declarations. That is the smallest change and it stays consistent with how the rest of the method builds parameters. I still need to check that the reader mapping converts the stored text back into TypeLine, for example with Enum.Parse, and that any other method in the file using TypeLine gets the same treatment. A test should insert a formula with a given TypeLine, read it back by ProductId and TypeLine, update it, and confirm the round-trip. If TypeLine could ever be null, ToString() would throw, so that also needs checking.